The protected helper that posts an in/out store line into the store detail balance names its session parameter with a misspelling ("sesion"). The typo shows up in the method signature that derived timer tasks see, and it makes the code harder to read and search. Please correct the spelling so the helper reads cleanly, keeping its behaviour exactly the same.

The helper `updateStoreDetail` takes an `IDmoSession` named `sesion`. It uses it to run the lookup query built from the bill and detail fields, then inserts a new `StoreDetail` or updates the one it finds. The fix is a pure rename of that parameter to `session` and of each use inside the method: the `ExecuteList`, `Insert` and `Update` calls. The query building, the insert-or-update branching, the number and second-number arithmetic and the `UpdateTime` stamping stay as they are.

C# callers that pass this argument by position are unaffected. Only a caller that passes it by name (`sesion:`) would break, and I still need to check the derived timer tasks for that. The method is protected, so the declaring class and its subclasses are the only callers to search. I want to catch any other place in these tasks that spells it the same way, so the naming stays consistent. There is no behaviour to test beyond making sure the project compiles. Existing tests covering inbound, outbound and cancel postings should pass unchanged.